Uploading a map to the Steam Workshop should clean up the temporary folder and preview screenshot it creates. The cleanup after publishing does not reliably find those files, so leftovers can pile up or the deletion can fail. Steam's required path format must still be honored.

Right now the upload routine writes the thumbnail to screenshotPath and destroys the texture. It then overwrites tempPath and screenshotPath in place with every forward slash turned into a backslash, and hands those to itemEditor.Folder and itemEditor.PreviewImage before calling Publish. The cleanup further down deletes the files using these same variables. So it gets the rewritten paths, not the ones the files were written with. On a platform where backslash is not a separator, that probably means the delete targets a file that does not exist, and the temp data stays behind.

The fix is to keep the backslash form only for what Steam sees. I'll convert inline when assigning Folder and PreviewImage and leave tempPath and screenshotPath untouched. I'll also say in the comment why the originals must survive. I would rather do this than convert the paths back before deleting, because that would undo an earlier change and hide the reason. I still need to check that every later use of the two variables expects the original form. A test should check that after an upload both the temp folder and the screenshot are removed, and that Steam still receives backslash-separated paths.